In `SetDriverType` and `DPIUpdate`, the local return variable is named `falg`, a misspelling that makes these XML-updating methods harder to read. Give it a clear, correctly spelled name. What the methods save and return must not change.

Both methods load the XML at `AppticonCurrentDir`, update nodes from `AdvancedSettingEntity`, save the document and return a local bool named `falg`. The existing comment in `SetDriverType` already says it is never set, and both methods' comments say they always return false. The name is probably a typo for "flag", and it also hides what the value means. Renaming it to `result` states its role as the return value. This goes with the clearer local names being adopted in the same project, for example `run1`/`run1Length` in the natural-sort comparison.

I am keeping this a pure rename. It would be tempting to have the methods return whether anything changed, or to skip saving when nothing changed. But callers may depend on the current false, and the comments describe that behaviour, so that belongs in a separate change. The variable is local to each method, so no other code is affected. There is nothing new to test. Existing behaviour, always returning false and always saving, should stay exactly as it is.